When iCloud sync is enabled, points written by another device are not picked up properly. This happens both when the tank scene launches and when the game resumes after a pause. The cloud value should be read and merged into the local save before it is used or written back. Otherwise progress from other devices is lost.

In Scenes.Tank, objects are created in order: Save Game, Main Loop, Tutorial, Food Tutorial, Game Input, and only after that iCloud with its IDiCloudEventListener. SaveGame and MainLoop therefore exist and likely start work before the cloud listener does. At launch, SaveGame probably reads PlayerPrefs and possibly writes to the cloud before the listener has merged the other device's points. The pause and resume path probably has the same ordering issue. The simplest fix the code suggests is to create the iCloud object first, so its component is in place ahead of everything that reads or saves points. I prefer that to having SaveGame call into the listener explicitly.

The merge logic in the listener and SaveGame still needs a look, to confirm ordering alone is enough. Tests should cover three cases. First, at launch the cloud's Points=500 ends up in SaveGame.Points and the cloud file still holds it. Second, repeated writes from the other device (900, then 950) are merged on each resume into both SaveGame.Points and PlayerPrefs. Third, the existing earned-points test should seed a cloud value so the merge does not change its expectations.